The chart note viewer starts its chart-note setup from inside parameter assignment, before the component has rendered, and the call is neither awaited nor able to surface its failures. Setup should run only after the component has rendered and be properly awaited.

Right now SetParametersAsync notices that EncounterId is present in the parameters, assigns it, and immediately calls SetupChartNote, which is an async Task. That call is never awaited, so any exception is lost. It also runs before base.SetParametersAsync and before the first render. The component holds a DotNetObjectReference, so setup probably involves JS interop, which needs rendered markup and a live circuit. I'll make SetParametersAsync only set a pending flag when EncounterId arrives. OnAfterRenderAsync then calls base, and if the flag is set it clears it and awaits SetupChartNote. This is better than awaiting inline in SetParametersAsync, which would still run before render, and better than gating on firstRender, which would miss a later EncounterId change.

Clearing the flag before the await means a render triggered during setup won't start setup a second time. A new EncounterId still sets the flag again, so setup reruns for it. A test should check that setup runs once per EncounterId assignment and only after a render. It should also check that an exception thrown by setup propagates rather than being swallowed.